The Supplier Payment History report shows every payment applied to a bill or purchase order as a negative figure: a 100 payment comes out as -100. Users who filter by amount have to type a negative range such as -60 to -35 to find payments of 35 to 60. Payments should appear as positive amounts, and the amount filter should take ordinary positive ranges. The report should also read the amount already paid on a purchase order from the column the database actually holds, so that the order's balance due is right (for example, 300 less 30 gives 270).

The payment history query joins business event lines to their events and currency. It projects each row into RptSupplierPaymentHistory with an applied amount, an AmountAppliedValue and the supplier card, but it says nothing about which side of the bank the event falls on. The row's value sign probably comes from a credit/debit flag. That flag is left at its default, so the row is treated as a debit and payments surface negated. That fits the current expectations of -100, -50, -30 and -40, and the negative amount-filter bounds that go with them.

The event's type is the honest source of direction, so I'll add BusinessEventFields.Type to the select list at position 13. I'll set IsCredit when the type is BusinessEventOfType.MakePayment, since a payment credits the bank. This is better than flipping signs on the amount or in the filter. The amount stays as stored, and the flag keeps each row's direction right if other event types ever flow through this query. The projector indexes fields by position, so the new field has to go last to leave indexes 0 through 12 untouched. I need to check that the row entity exposes a settable IsCredit and that the amount filter compares against the signed value. If it does, positive bounds will just work.

In the purchase order lookup that builds RptEventPaid, the paid figure comes from PurchaseOrderFields.AppliedAmount. The field that holds the amount already paid on an order is AllocatedAmount, so I'll switch to that. The test fixture's PurchaseOrder insert also has to use AllocatedAmount. The tests should then pin down four things: applied amounts come out as 100, 50, 30 and 40; an amount filter of 35 to 60 selects the intended rows; the supplier filter still works; and PO1 shows a total of 300 with a balance due of 270.